When a mobile (Elvivex) volume operation has no timestamp in the database, reading it inside a session scope causes trouble. When the scope closes it flushes, and the operation is treated as changed. The flush then tries to write the timestamp and fails, because that column's type cannot be written. Paging through operations should just work, even when a row's timestamp is missing.

Right now, loading an ElvivexVolumeOperation whose timestamp column is NULL seems to make the ORM treat the entity as dirty. My guess is that the custom type mapping for the timestamp turns a database NULL into a value that does not compare equal to what it holds for the loaded state. That would make the dirty check say "changed" even though nothing changed. A plain GetPage call is enough to trigger it once a SessionScope is active, because the scope flushes on dispose. The flush then tries to update a column whose type cannot be written back. The fix belongs in how that timestamp type handles null in its equality and null-safe get. It should not go in the query code, and it should not switch the scope to FlushAction.Never, because that would only hide the problem for this one caller. I still need to look at the user type and check how it handles null on both read and compare.

To pin this down, the test class needs to keep the created database name in a field. Then a test can open its own connection and set timestamp to NULL for the operation with id 2 in ps_volume_operation. The test opens a default SessionScope and asserts that GetPage<ElvivexVolumeOperation>(0, 10) returns both operations. Disposing the scope must not throw. A comment should explain that the flush-on-close is exactly what the test is checking.